The static lookup on DynProperty that finds a property in a list by name is called getPropertyByName. That camelCase name does not follow the PascalCase convention used for public members elsewhere in the codebase, and it reads like a Java getter. The order-entry panels, account-performance panel, splitter panels, strategy-parameter UI and order editing all call it. The maintainers want one conventionally named lookup used everywhere, with the same behaviour: it returns the matching property or null. That keeps the API consistent and easier to find.

Today most callers do the same thing. It passes an ArrayList of DynProperty objects and a name to DynProperty.getPropertyByName, checks the result for null, then reads or writes Value. In this file that happens when building the category dropdown items on buttonAction, where each item's Checked state is restored from a bool property matched by item.Name. It also happens in ApplyProperties, which reads "NewTradeSelector.periodSelIndex" and then walks the ToolStripMenuItems. Nothing about the lookup itself is wrong. The need is only the name, so I am renaming it to FindProperty and keeping the signature: the list first, then the name string.

I am considering keeping the old name as an obsolete forwarder, but the callers are all internal. A clean rename across the panels, StrategyParamsUi and OrderEntry2 avoids two names for the same thing lingering. So I am updating every call site in the same change. That includes places where the result goes straight into a list without a null check, such as the priceProps.Add calls, so FindProperty has to keep returning null on a miss rather than throwing. Otherwise those paths change behaviour. I also need to search the remaining projects for getPropertyByName, including reflection or string references, before removing it.

The surrounding logic stays as it is. The bool casts on dyn.Value, the int cast for periodSelIndex, and the "property.Value is bool" check in ApplyProperties are unchanged; only the lookup call changes. A test should pin down that FindProperty returns the property whose Name matches, and returns null for an absent name. It should also check that restoring saved properties still sets the dropdown items' Checked state and the period index as before.